The click handlers in this control are still called button1_Click, button9_Click, button1_Click_2 and so on. Nothing in those names says which button they serve. Some comments are also wrong: the handler for type 1 says "Deposit Panel" and the one for type 2 says "Withdraw Panel". The transaction screens are opened with bare numbers 1, 2 and 3.

I want handler names that say what each button does, and transaction kinds that read as words rather than numbers. Every button must open exactly the screen it opens today. That way the next person who wires up or debugs a button does not have to guess.

Today almost every handler in this control has a name the form designer produced from a button number. Examples are button1_Click, button3_Click, button11_MouseHover, button9_MouseEnter and button1_Click_2. To find out what a handler does, I have to read its body or look up which control it is attached to. The transaction handlers make this worse. They call new UCTransaction(1, false), (2, false) or (3, false), and the comments next to them contradict each other. button9_Click passes 1 under a "Deposit Panel" comment, and button2_Click passes 2 under "Withdraw Panel". The btnHomeNewTransaction wiring also goes to button9_Click, so it is unclear which kind that button is really meant to open.

I will name each handler after what it opens or does. button1_Click becomes btnAccountList_Click, button9_Click becomes btnWithdraw_Click, button21_Click becomes btnHomeReports_Click, button7_Click_1 becomes btnHomeExit_Click, and so on. The transaction kinds become named values on UCTransaction: WITHDRAWAL, DEPOSIT and TRANSFER. I will not keep the numbers and only fix the comments, because comments are exactly what drifted out of sync here. A name checked by the compiler cannot drift. I am treating 1 as withdrawal, 2 as deposit and 3 as transfer. The misleading comments go away rather than being corrected, and the comments that explain how handlers relate to each other are rewritten to point at the new names.

The rule is to keep behaviour exactly as it is. WITHDRAWAL, DEPOSIT and TRANSFER must hold 1, 2 and 3, and I need to check inside UCTransaction that those are the values its constructor switches on. The two comments that still say "with type 2" and "with type 3" only stay accurate if those values hold. While I am in each handler, I will drop the single-use locals and pass the new control straight to observer.NotifyEnter. The same goes for btnBackup_Click, which becomes new BackupRestore().Backup3(). The order of work stays the same. In btnReminder_Click, observer.Title is still set before NotifyEnter. In btnBudgetNew_Click, LoadBudgetPanel still runs before NotifyEnter.

Some handlers I leave alone for now: button10_Click_1, button2_Click_1, button26_Click and panel11_Paint. Their purpose or their wiring needs a closer look before I can name them well. One name is odd. The argument-less group report handler, button12_Click, ends up as button18_Click rather than a descriptive name. That is awkward, and I will probably rename it properly once I am sure which button it serves.

Renaming a handler breaks every `+= new System.EventHandler(this.buttonN_Click)` line in the control's initialization code. Each subscription has to be updated in the same step, or the project will not compile. btnHomeAccountList, btnHomeNewTransaction, btnHomeToday, btnHomeCashFlow (now btnReportMonthly_Click), btnHomeExit and the rest all need this. I also need to check MouseEnter and MouseHover hookups and any other place that refers to these methods by name. There is also a test comment that mentions the old handler name for the argument-less group report, and it should follow the rename.

For tests, the most useful check is that the constants carry the values the screens expect: WITHDRAWAL is 1, DEPOSIT is 2 and TRANSFER is 3. Without that check, a later edit could silently swap the withdraw and deposit screens. The existing test that builds new UCTransactions() and reads the report totals should still pass unchanged. That confirms the inlined construction did not change what the group report loads. Beyond that, a successful build is the main proof that every event subscription still points at a handler that exists.